The `PopulateUIFromPluginDictionary` override in the WorkWise wizard page misspells its parameter as `plginInformationManager`. The same typo appears in the Audio page. The name should read `pluginInformationManager` in both so they are readable and consistent, with no change in behaviour.

Today the WorkWise override takes an `IPluginInformationManager` named `plginInformationManager`. It indexes that argument with `FeatureType.WORK_WISE_POLICY` and assigns the result to `pluginDictionary`. The comment above that line makes the point that it reads from the passed-in manager rather than a field, so the parameter name matters when reading the method. The misspelling is only cosmetic. Because it is a parameter of an override, renaming it touches just this method's signature and body. Callers pass the argument by position through the base class, so they probably need no change, though I still want to check for any named-argument call sites.

The Audio page's override carries the identical typo, so I fix both together rather than leave the two overrides inconsistent. Since behaviour is unchanged, I don't need a new test. A build, plus the existing wizard pages still loading their policy dictionaries, is enough to confirm nothing else depends on the old name.